In the battle code, the local variable that builds the "effects wore off" message is called `arr`. That name suggests an array, but the variable holds a single string. Readers of this block get confused about what it contains. Please rename it so it clearly describes the message text. How the battle message looks and behaves must stay exactly the same.

The block fires when any of 熱血, 根性, 努力 or 応援 is set. It clears BattleMessage and starts a string with the unit's name and "の\n". It then appends each active effect's label, putting a full-width space "\u3000" before every label except the first, which the `add` flag tracks. It finishes with "\nの効果がなくなった" and passes the result to BattleMessage.Add. The only problem is the variable name `arr`, which implies a collection even though the value is always a string built by concatenation.

I'll rename it to `message` in every place it is assigned, appended to or passed to BattleMessage.Add. That makes it a pure rename: the literals, the separator logic and the wait and UI-update calls stay as they are. I'll leave the concatenation style alone, even though a list join would be tidier, so the change stays behaviour-neutral. Any test here would only need to confirm that the text for a mix of active effects is unchanged, for example that two effects come out separated by a single full-width space.